The host's text dump of the screen lists decks, pile contents and labels. It says nothing about which card face and back sprites are in use, or which background is shown with which decorations. Tests and anyone reading the dump therefore cannot check appearance settings such as card style or background choice. The dump should report these too.

The screen description in the Host namespace walks the decks and prints each one's name, position and cards. It then prints every non-empty TextMeshPro label under its parent's name. Nothing in it reflects the chosen visuals, so a test that changes the card back, the face style or the background has nothing to assert on. The simplest signal is the sprite names. Every card is probably drawn from the same set, so I only look at one: Object.FindObjectOfType<Card>(). From it I take the face sprite from its RankView, searching children with includeInactive true because the view may be hidden. I take the back sprite from BackView. For the background I take the BackgroundBehaviour's own sprite plus the names of its child transforms, leaving out the root, because the decorations are probably children.

Either object may be missing, for example in a menu scene. In that case I skip the line. Sprites and the RankView can be null, so I use null-conditional access there. The lines go after the decks and before the labels, so dumps that already exist keep their order. A test should switch the card back or background in settings and check that the printed sprite name changes.